Each snapshot taken with the snap camera leaks GPU and managed memory. A new render texture and a readback texture are created per shot and never freed, and the global active render texture is left pointing at the snapshot target. Repeated snapshots should not grow memory or disturb rendering state.

Right now the snapshot method saves the camera's existing targetTexture, then assigns a freshly allocated RenderTexture of resWidth by resHeight with a 24-bit depth buffer. It renders and sets RenderTexture.active to that texture so ReadPixels can pull the pixels into a new Texture2D. After the bytes are encoded and written, it only restores _snapCam.targetTexture. Nothing releases or destroys the new RenderTexture or the Texture2D, so every snapshot leaks both. RenderTexture.active also keeps pointing at the orphaned texture, which can confuse later readbacks elsewhere.

I'll keep the per-shot allocation, since resWidth and resHeight may change between shots. I'll hold the new texture in a local, record RenderTexture.active before overriding it, and restore it after restoring the camera target. Then I'll Release and Destroy the render texture and Destroy the Texture2D. The cleanup must come only after the bytes are produced, which it does because it runs at the end. A test should take many snapshots and check that the count of live RenderTextures and Texture2Ds stays flat, and that RenderTexture.active matches its value before the call.